Writing a parsed file back to text does not reproduce it. A container's trailing comment loses its "#", so "flags = { a b } # note" is written without the sign. A DistributedLine container also breaks its lines differently on each write. Writing should give the same text every time, and it should round-trip.

In the DistributedLine case of GetString, entities go EntitiesPerLine to a line, and a comment forces an early break. The break is driven by this.EntityPerLineCounter, which lives on the container and is not reset when a call begins. The comment even says it persists between calls. A second ConvertToText therefore picks up the count where the first one stopped, and the rows shift: p q / r s / t could come out as p / q r / s t. I reset the counter to zero when the block opens, right after "Name = {". That is simpler than turning it into a local variable, which would touch other code that probably reads the field. I also update the comment.

The container's own trailing comment is appended as " {0}", with no "#". I change it to " # {0}". I still need to check how Comment is stored, to make sure it does not already contain the sign. Tests should pin down that writing twice gives identical text with rows of two and a remainder of one, that "flags = { a b } # note" round-trips, and that a full file reads and writes back unchanged.